Two small problems show up on the result screen. The "Tap" sound plays even when no bait was earned and the bait window stays hidden, so players hear a click with nothing on screen. Also, the cat result pages only count the caught cats, so lucky-chance cats shown after them can spill past the last page or go unreachable. Both should match what is actually displayed.

In showGetBaitCount the window is shown only when GetBaitCount > 0, but SoundPlayer.playMenuSFX("Tap") is called before that check, so it fires every time. The fix is to move the sound call inside the existing if block, next to the scale animation. The window's SetActive call stays where it is, so it is still hidden when the count is zero. Muting the sound some other way would be needlessly indirect when there is already a branch.

For paging, maxPageCount is a ceiling division of result.CatCount.Count by Page_Cat_Max. The page view also lists the lucky cats from response.LuckyChanceCat after the caught ones, so the total has to include them. I only count lucky cats whose Id is not already a key in result.CatCount, which assumes a lucky cat that was also caught is not listed twice. The rendering code probably works that way, but I still need to check it. The ceiling math and the maxPageCount <= 1 branch stay as they are. A test should pin 12 caught cats plus one new lucky cat at 6 per page giving 3 pages. A lucky cat that duplicates a caught one should leave the total at 2 pages. Zero bait should play no sound.